Code 128 barcodes from this encoder come out wrong when set in the Code 128 font. The check symbol is written as a run of bar/space width glyphs, while every other symbol, start and stop included, is a single font character. The same goes for the character sent in subset A after a Shift. Scanners expect one font character per symbol, so these symbols should be encoded the same way as all the others.

Right now the encoder builds the checksum (theSum % 103) through C128ToBars, and the shifted subset-A value from EncodeCharInA goes through C128ToBars too. That call probably expands a symbol value into width glyphs. Start, data and stop symbols all go through EncodeValueIntoFont instead, which maps a value to one font character. So the rendered output is inconsistent: the symbol after the Shift (0x62) and the trailing check digit aren't drawn as font symbols. I'll route both through EncodeValueIntoFont in every place the check value is appended, which is the A, B and C paths here. I won't change C128ToBars itself, since other callers may still want widths.

The edge case is a checksum of 0. EncodeValueIntoFont has to map it to its own glyph (232 in the font) and not to a control character. 95–99 and 100–106 have their own offsets as well. The sibling encoders in the other namespaces have the same bug and need the same fix. Tests should check that "ABC" in A gives check 0 → \u00E8, that "abc" in B ends in 'z', and that "1234" in C ends in 'r'. They should also check that a tab in B produces Shift \u00E6 followed by 'i'.